A solo player's saved ranked override is not restored if only one of the stored values is out of date. When the saved challenge-run guid already matches the party but the tier differs, or the reverse, the preference is ignored. Either difference alone should trigger reapplying it.

In PartySystem, the code computes currentPartyTierLevel from RankedModeDifficultyLevelOverride, or uses RankedModeOverrideNotSet when no override exists. It then reapplies the stored solo preference only if four conditions all hold: the party is solo, SoloRankOverride is set, SoloChallengeRunDataGuid differs from OptionalChallengeRunDataGuid, and the tier differs from SoloRankOverride. Requiring both mismatches is the bug. If the guid already matches but the tier has drifted, the tier is never corrected, and the opposite case fails the same way. The comment beside it states the same wrong rule.

My fix keeps the solo check and the "preference stored" check as hard requirements and joins the two mismatch checks with an OR, so either difference triggers a reapply. I will update the comment to match. The body that looks up DifficultyTierData probably sets both values, so reapplying when one already matches should be harmless, but I still need to confirm that.

Tests should cover four cases: guid differs with tier equal, tier differs with guid equal, both differing still reapplies, and both matching does not. No reapply should happen when the party isn't solo or no preference is stored.